In the plugin manager, the Settings designer for ImportPlugin.dll has a problem. After adding a procedure and then a stage, the stage's page shows a controller editor: a look-up whose choices include "/CRM/Zdarzenia". At the designer's own size of 800×600, that editor, or at least its drop-down button, can extend past the edge of the stage's tab page, so users cannot reach it. It should sit fully inside its page at that size, and a test should keep it that way.

Today the stage page of the import designer places its controller look-up without regard to the page's width. At the designer's default client size, the editor's right end, drop-down button included, probably runs outside the XtraTabPage that holds it. In that case, once the editor has been laid out, its screen rectangle is no longer contained in the page's screen rectangle. The cause is most likely in how the designer's stage page sizes or anchors its fields, and I still need to look there. Whatever I change in the layout, this test pins down the visible outcome rather than a particular layout detail.

The test drives the real path. It opens the plugin list through ShowPluginManagerCommand, focuses the ImportPlugin.dll row in the grid, and clicks "Settings". In the designer it clicks the ribbon's "Dodaj procedurę" item and then the "Dodaj etap" button. It finds the visible LookUpEdit whose DataSource dictionary contains "/CRM/Zdarzenia" and walks up the control's parents to its XtraTabPage. It then checks that the form's ClientSize really is 800×600, so that a change in the default size cannot mask or fake the result. Finally it waits, with a timeout of 20 passed to StartedApp.WaitFor, until the page's client rectangle on screen contains the editor's client rectangle on screen. The wait matters because layout may settle asynchronously after the stage is added.

There are some edge cases to handle. Searching for visible controls only avoids picking up hidden copies on other pages. Comparing screen rectangles avoids mistakes from nested parent offsets. The designer and the list are each closed in a finally block so a failure leaves no windows behind.